Looking up an instant VM's backup point from its datastore mount fails on Linux. The path is always turned into a Windows drive path with backslashes. As a result the point folder and its config.aci are never found, and relocating an instant VM from a V2 point breaks. The lookup should resolve correctly on Linux while Windows keeps working as it does now.

Right now the code assumes Windows. A mount path like "d/vmstore" gets a colon after the first character and its slashes swapped for backslashes, giving "d:\vmstore". The folder name is then joined with a literal backslash, and the same is done for config.aci. On Linux this builds something like "d:\..." joined by backslashes, so Directory.Exists fails and the result falls back to "". I'll branch on Path.DirectorySeparatorChar. When it is '/', the export is the local folder itself, so I only prefix "/" to the path. Otherwise I keep the existing drive-letter conversion. I'm branching on the separator rather than a runtime OS check because the rest of the join logic depends on the separator anyway.

The two joins become Path.Combine calls, which handle both separators. The "Error:" prefix check runs after the conversion, as it already does. On Linux a failed lookup gets the "/" prefix first, so I still need to check that it is still caught. A test should create an instant VM from a V2 point, relocate it, and confirm the lookup finds its config.aci.